Every catch block in the employee data-access class does the same two-step dance. It puts Type.GetType(MYNAMESPACE) into a throwaway local, which is usually named type and in a couple of places mType, and on the next line passes that local to ExceptionHandler.ExceptionLog. The local has no other use, and the mixed names make the handlers look like they differ when they don't. I'd like each of these handlers cut down to a single logging call, with the same message, the same exception type and the same return value, so the error paths read uniformly and are easier to scan.

In this DAL class each method wraps its work in a try/catch. Every catch block declares a local Type from Type.GetType(MYNAMESPACE) and then calls ExceptionHandler.ExceptionLog with a message string, the caught exception, that local, and ExceptionHandler.ExceptionType.BOL. After logging it returns a sentinel. Read methods return null. Save, delete and update methods return -1. The budget limit and employee count methods return 0, the table record lookup returns string.Empty, and the maker-checker and approval methods return false. Some of these methods also have finally blocks, and I'm leaving those as they are.

The local variable only exists to feed one argument on the next line. It is named type nearly everywhere, but the maker-checker save and the approve-employees handlers call it mType. Someone reading those would reasonably wonder whether mType is significant. It isn't: it holds the same Type.GetType(MYNAMESPACE) result.

The simplest fix is to inline the expression straight into the ExceptionLog call. That keeps the evaluation exactly where it happens today, at the moment the exception is caught, and changes nothing about the arguments or their order. I did think about hoisting the lookup into a static readonly field, or into a small private helper that logs with the class's type, so Type.GetType isn't repeated. I'm not doing that. It would change when the type is resolved. It would also add a new member, and the parallel BLL and DaldeNix files that are getting the same treatment would need matching members to stay consistent. Inlining gives the consistency without adding a new shape to the codebase. The message text, the ExceptionType.BOL classification and every return value stay identical.

There are a few edge cases to keep in mind. Type.GetType returns null when the name can't be resolved. Today that null goes to ExceptionLog through the local, and after the change the same null goes in directly, so behaviour is the same whatever ExceptionLog does with a null type. Argument evaluation order is left to right either way. Type.GetType runs after ex has already been bound and before the call, exactly as before. Nothing in these catch blocks reassigns the local or uses it later, so removing it can't change control flow. The unchanged closing lines confirm that the returns and finally blocks that follow stay as they are.

The other layers get the same edit. In the BLL employee class the local objType, built from System.Type.GetType, goes away in the same way, and the severities there stay Major or Minor. The DaldeNix IsRecordExist handler drops its local t and still rethrows. A separate small cleanup in DaldeNix removes a redundant Convert.ToString around a null-coalesced string. Any other catch blocks in the project that still use the local-variable form probably deserve a look so the convention ends up uniform. That is a follow-up, not a requirement for this change.

This is a pure refactor, so a test should confirm that observable behaviour is unchanged. If a method is forced to throw, for example through a failing database call in a test harness, the method should still return its documented sentinel. Those are null, -1, 0, string.Empty or false depending on the method. ExceptionLog should receive the same message text, the same exception instance, a Type equal to what Type.GetType(MYNAMESPACE) yields, and ExceptionType.BOL. Beyond that, a clean compile with no unused-variable warnings is the main check.